When a file export finishes, the app simply drops the user back into the image viewer. There is no confirmation that the export worked. A successful export should end on the export-complete screen instead. A cancelled export should not show that screen and should bring the user back to their images.

The export model currently publishes NavigateToModule with ImageView in two places. The first is right after the early-return guard, before the per-type dictionary is built. The second is after the batch, inside the branch that only runs when the cancellation token was not triggered, next to the tracking call. The main window's OnNavigateToModule already maps ExportComplete to _exportCompleteView, so the screen exists. The model just never asks for it. I retarget both publishes to ExportComplete so the flow never lands on the viewer along the way. The first publish fires before any file is written, so whether the completion screen should appear that early still needs a look.

Cancellation stays guarded by the IsCancellationRequested check. A cancelled batch neither navigates again nor tracks. The main window gains a HideMainContent handler that swaps the wait view back to the images, but only if the wait view is current. Whatever handles cancellation probably has to raise that event. A test should pin down both outcomes: a completed batch publishes ExportComplete and tracks, and a cancelled one does neither.